After the payroll of a period is calculated, the period's employee count shows every employee loaded for the run. That count includes people for whom no salary row was produced, and the same inflated number appears in the audit entry and the success message. The period's count, the audit text and the message should all reflect only the employees who actually have a salary line in the calculation, so the totals and the headcount agree.

Right now the calculation sets period.EmployeeCount to employees.Count. The audit text passed to context.Denetle interpolates employees.Count, and so does the SuccessMessage. The employees collection is whatever was loaded for the run. The gross, deduction and net totals, however, come from the salaries actually computed. If some employees end up without a salary entry, which is probably skipped or ineligible staff, the headcount overstates the period and no longer matches the money figures. Those figures are rounded with Math.Round to two decimals.

I'll count only employees that have at least one matching EmployeeId in salaries. Counting salaries directly would double count anyone with more than one row, and checking per employee avoids that. The Any lookup is quadratic, which is fine at payroll sizes. The audit entry and the message then read period.EmployeeCount, so all three places come from one value and cannot drift apart. A test should calculate a period where one loaded employee gets no salary row. It should assert that EmployeeCount excludes that person and that the success message carries the same number.